The Examiner console tool only supports `Examiner export <TYPE> <destination folder> <source>...`. There is no way to open the Export Settings dialog for a type, or to see which settings it saved. Exports also ignore those saved settings, including the chosen vCard version. Users should be able to run `Examiner settings <TYPE>` to view and edit the settings, and exports should honour what was saved.

Right now Main accepts only the export form, with at least four arguments and "export" first. Anything else prints Usage and returns 2. Export creates the destination folder, builds a writer with CreateWriter and runs it. Nothing loads the saved export settings into the static Settings first. The export-info object built near the end sets the folder path and the file name, but never a VCardVersion, so whatever the VCARD tab stored has no effect. I want a second command form, exactly two arguments with "settings" first, that shows the dialog for the type and then prints the saved values. I'll keep that logic in a small SettingsCommand class rather than growing Main. The Usage text needs a matching line.

For export, I'll read the saved settings for the type right after the writer is created, the way the export engine probably does, and pass the saved vCard version into the export info. One helper serves both the command and the export, so they cannot disagree. There are edge cases. A type name that Enum.Parse does not accept will throw, so Main's existing error handling probably needs a look. With no saved version the helper falls back to 3.0. Tests should check three things: `settings` with a wrong argument count still prints Usage, an export picks up a saved vCard version, and the default is 3.0 when none is saved.